In the host's boss level, the boss fight's trigger sits too close to the hero's path. It should sit past the level's end point, and the boss should walk in to a point correspondingly further on. Without this, a full play-through can misbehave: the hero reaching the boss fight, beating the boss, finishing the level and opening Boss Rush.

Today NewBossTrigger places the TriggerSpawnerBoss at z = 2. The boss spawner built for "MeleeBoss" sets its first exit point to z = 6. The comment describes the trigger as "ahead of the walk-in". The new boss tests expect the end point at z = 1. I want the trigger clearly past that end point, so I move it one unit on, to z = 3. I reword the comment to say "past the end point", so it says where the trigger belongs relative to the level's geometry. Probably the old spot let the fight's camera and presentation start in a place that interferes with reaching the end point.

I also move the exit point from 6 to 7. That keeps the boss the same four units beyond its trigger, so the presentation frames it as before. I don't move only one of the two, because that would change the walk-in distance. The other spawn positions stay as they are. The test should drive level two end to end. The hero should meet exactly one boss-group enemy and kill it. The level should then reach EndLevel with one objective completed and the first boss marked completed. After the last level, the end-game screen should open and Boss Rush should be unlocked.